When a server is restored from a saved session that holds only a refresh token and no access token, data requests such as fetching the device list don't refresh the session first, so they fail. They should refresh before going out.

Right now, when authorization is needed or the access token has expired while a refresh token exists, the request is sent through the handshake first only if it is not REFRESH_TOKEN and the server already has an access token stored. A server rebuilt from a saved session carries just the refresh token, so a data request skips the refresh and probably goes out without a valid token. The access-token check matters only for GET_TOKEN. I'm narrowing it to that type so any other non-refresh request always refreshes first. I keep REFRESH_TOKEN excluded, and GET_TOKEN without a stored token too, because the handshake itself issues token requests and those must not loop back into it. The existing note still holds: after the handshake, the request continues with the server set through SetServer, not the one passed in. I'll update the comment to match.

A test should build a Server holding only a refresh token and set it through SetServer. Its MakeConnectionToServer should fetch a token and store access_token and the expiry. The test then asks the device service for the list and checks that both devices come back and that the access token is now set.